The placeholder constants behind the global template tags have cryptic names that often do not match the tags they stand for. For example, the one for the guestbook-write link and the one for the friend-links link have names that suggest a home page and a detail page. This makes the tag substitution hard to read and easy to get wrong when tags are added or changed. Each pattern and page-name constant should be named after the template token or page it represents. Template output must stay exactly the same: every existing `{$...}` tag should resolve to the same value as today.

Global(string Template) fills in the site-wide tags. It runs sixteen case-insensitive Regex.Replace calls, each using a pattern constant from LabGlobal. Most substitute an xml_WebSite_* or xml_Folder_* value directly. Five build a URL by joining xml_Folder_Install with a page file name, also held in LabGlobal. The last one wraps xml_Folder_html in LabAttribute.split. The behaviour is fine. The trouble is how the method reads.

The names in LabGlobal give little or no hint of what they match. GW, GT and GD are single letters. GAuthor and GMailto stand for WebMaster and WebMasterEmail. GHHome actually matches {$GuestbookWriteUrl}. GhDetail matches {$FriendLinksUrl}, and GEnvi matches {$RssUrl}. The page names are just as off: GPDefault is Rss.aspx, GPReply is BBS_Write.aspx, and GPDetail is Link.aspx. GDefault (the index name) and GPDefault (the RSS page) look related but are not. GGuest and GPGuest differ by one letter. With names like these it is too easy to pair a pattern with the wrong page, or to miss that a tag is already handled.

I will name each pattern constant exactly after the token it matches, so the pattern for {$WebName} becomes WebName, and so on for all sixteen. Each page constant gets the same stem as its URL tag with a Page suffix in place of Url. That makes the pairs plain: the RSS URL tag joins Install with the RSS page, and the guestbook-write tag joins Install with BBS_Write.aspx. I considered two other options. Adding comments would leave the confusing identifiers at every use site. Keeping the old names as aliases would preserve the confusion. I also won't turn the sixteen calls into a table-driven loop. That would be a bigger change than the problem needs, and the explicit calls are easy to scan once the names read well.

The constant values do not change, and neither do the order of replacements or the RegexOptions.IgnoreCase flag. So the output should be byte-for-byte the same. Order does not matter in the one place I checked: the ICP pattern needs a closing brace after ICP, so it cannot match inside {$ICPUrl}. Keeping the order still avoids any new surprise. Names such as Install and ICP are legal member names inside LabGlobal and do not clash with the xml_* fields used in Global.

These are public const fields. Any other code that names the old identifiers will stop compiling until it is updated, and C# inlines const values into other assemblies. I still need to search the whole solution for GW, GEnvi, GPDefault, GhHTML and the rest, and update every reference. Other template classes or page code-behind probably use some of them, the page-name constants most likely. A full rebuild of everything that depends on this assembly is needed, so no stale copies linger.

A test should render a template that holds all sixteen tokens, in mixed case as well, and check each result. The five URL tags should come out as the install folder plus Rss.aspx, BBS_Write.aspx, Search.aspx, BBS.aspx and Link.aspx, and HtmlPath should be wrapped in the split marker. It should also confirm that {$ICPUrl} gets the ICP URL value, not the ICP value followed by stray text. Running the same input before and after the rename and comparing the two outputs would also confirm that nothing changed.